In the roads screen that shows where the current position falls against the alignment, the TextView fields have names that do not match what they show. The field named labelAzimuth holds the station, labelEast holds the offset, labelHeight holds the horizontal element type, labelStatus holds the vertical element type, and heightLabel holds the left/right/on-axis side. Anyone reading or changing this code has to work out each mapping by hand, and that invites mistakes. The fields should be renamed to describe their content, with no change to what the screen displays.

In the update path, the code formats the chainage with FormatStation and writes it to labelAzimuth. It formats the offset with FormatName and writes it to labelEast. It then sorts halElement by EntityType against three resource ids and writes the matching choice label to labelHeight. It does the same for valElement into labelStatus. Last, it compares offsetValue against the session's DistanceTolerance to pick one of three side labels for heightLabel. The fields probably kept the names of whatever layout ids or earlier screens they were wired to. The names describe azimuth, east, height and status, but none of those is what the fields carry. That mismatch is the whole problem.

The fix is a pure rename of the C# fields. I will use stationLabel, offsetLabel, horizontalElementLabel, verticalElementLabel and sideLabel, which say what each one shows. The layout has its own ids (lblAzimuth, lblEast, lblHeight, lblStatus, lblHeightCaption) that are just as misleading. Renaming those as well would mean touching the layout XML and the generated Resource class, possibly across portrait and landscape variants, since ResetLabels checks Utils.IsLandscape. That is a larger and riskier change. So I will leave the resource ids alone and change only the field names in the code. The FindViewById calls keep binding each new field name to the same id as before, so the runtime wiring is identical.

The rename has to be complete across the class. The field declarations change, and so do the FindViewById assignments in setup, ResetLabels (which puts placeholder string 6750 on the five fields), and the display code in this update method. labelDistance, elevationLabel and coordinateText already make sense and stay as they are. I still need to search the rest of the class, and any partial class files, for leftover uses of the old names. A missed one will fail to compile, which at least makes it obvious.

I will not touch any logic. The branch order stays the same, and so do the resource ids used to look up choiceLabels and the fallback string 6750 for a null or unknown element. The tolerance check also stays: an offset is on the axis when it is neither below the negative DistanceTolerance nor above the positive one. Offsets exactly at plus or minus the tolerance therefore still count as on-axis, which matches the existing comment.

There is little new to test, because behaviour should not change. A useful check puts a point at a known station and offset and confirms that each view shows the same text as before. The station and offset should appear in their slots. The horizontal and vertical element types should show up, including the fallback when halElement or valElement is null. The side label should read correctly for negative, positive and within-tolerance offsets. ResetLabels should restore every placeholder. Checking both orientations is worthwhile, since the view lookups depend on the layout.